When I load an existing firmware package XML into the firmware packaging editor and edit it, some things are lost or go wrong. The device's CV file is not taken over from the loaded XML, so saving drops it. Editing and saving a device does not mark the package as unsaved. Deleting a firmware or simple node that sits two levels down, under a nested simple node, does not remove it from the package. I want to be able to open a package, change it in place, and save it. The saved file should keep its CV file and its texts, and deletions at any depth should take effect.

Right now the XML reader builds each device entry's comment and texts through GetNotetext. It never reads the CvFilename element, so CVFile and CVFilePath stay empty after a load. The device edit panel fills comment and descriptions from _EditNTN but not the CV file labels. A CV file that came in from disk is therefore invisible to the user and is lost when the package is written back. The CV file belongs next to the XML, the same way the hex files do, so I will set CVFilePath to the directory of XMLFirmwareFile. I will also show both values in label_CVFile and label_CVFilePath when the device node is opened for editing.

Deletion finds the parent by matching only the top-level entries of NewTreeNodeList by tree text. A firmware node under a nested simple node is never found, so it stays in the model. The existing comment even admits this. Matching by text at the top level is also fragile when names repeat. FindSubNode already walks the whole list, so I will use it with the parent TreeNode. It probably shares the Parenttn field, which means I have to reset Parenttn to null at the start of the search. Otherwise a leftover result from an earlier search could be taken as a match.

SaveDone is not cleared when a node is edited or a device, firmware or simple node is saved. The form therefore thinks nothing has changed. I will set it false on entry to the edit path and in each of the three save branches.

The test should load a package with a CvFilename and a nested Variant simple node holding an "Old" simple node and the flash firmware node. It then marks it saved, edits the device and saves it unchanged, and checks that SaveDone becomes false. Next it deletes both grandchildren and checks that the variant's ChildNode list is empty. Finally it writes the file, reloads it, and checks that the CV file name and directory survive, that the children are "Variant" and "EEPROM", and that Variant is empty.